After one session ends, the console cannot connect to the gateway again. Connecting a second time fails, so the user has to restart to reach the gateway. Also, when the gateway closes the link, the console keeps trying to read from a dead connection. Reconnecting should work, and a link the gateway closes should end reading cleanly.

Connect begins by calling DisConnect, and DisConnect closes skTelnet, but only inside its connected branch. Connect then goes on using that same socket object. A closed Socket cannot connect again, so every second Connect fails. When the socket is not connected, DisConnect leaves it open, so a dropped or failed link is never released. My plan is for Connect to build a fresh TCP socket right after DisConnect, and for DisConnect to move Close outside the Connected check so it always runs. I considered reusing the socket with Disconnect(true). I am not doing that, because it does not cover sockets that failed to connect, and a fresh socket is simpler.

The second problem is in the receive callback. When the peer closes, EndReceive returns 0, but Connected can still report true, so WaitForData re-arms reading on a dead link. A failed EndReceive also ends up at 0. I will re-arm only when Connected is true and recievedBytes is greater than 0, and I will update the comment to say so. The test should connect twice and check that a key press reaches the second link. It should then close that link from the gateway side and check that m_asynResult completes and is not replaced by a new receive.